The TempVar helper sits in a namespace spelled TTextLink_V3.Model, with a doubled "T", while everything else in the model lives in TextLink_V3.Model. Because of this, every use of TempVar in the variable-handling code has to spell out the full, misspelled namespace, and another file needs a using directive just to reach it. TempVar itself also refers to MVariable by its full name. The code should read as one consistent namespace, so TempVar and MVariable are used by their plain names and the misspelling stops spreading.

Right now the rich-text variable logic in TextLink_V3.Model creates TempVar objects in several places. These are the loop over the eight variable slots, the "remove further occurrences" loop that restarts from tmpVar.End, the two later slot loops, and the selection-snapping code that builds tmpVar, leftVar and rightVar from isInVar. Every one of them writes TTextLink_V3.Model.TempVar in full, because TempVar is declared in a namespace that differs from this file's only by the extra leading "T". Inside TempVar's constructor the reverse happens: it calls TextLink_V3.Model.MVariable.GetIndexForChar, because MVariable is in the namespace TempVar is not in.

The cause is just that one misspelled namespace declaration in TempVar's file. I could add a using directive for TTextLink_V3.Model here, which would shorten the call sites. That would keep the typo alive and keep two near-identical namespaces side by side. The better fix is to declare TempVar in TextLink_V3.Model. Then this file's qualified names collapse to plain TempVar, TempVar's own reference becomes plain MVariable, and the using TTextLink_V3.Model line in the other file that imported it becomes unnecessary and has to go. If I left that line in, it would probably fail to compile once nothing remains in that namespace.

Nothing about behaviour changes. The constructor arguments stay the same: the rtb, the char from MVariable.GetCharForIndex(i) or varChar, and the optional start index such as tmpVar.End or rtb.SelectionStart plus SelectionLength. The Start, End and Length checks against -1 are not touched either. I'm only swapping how the type is named at each site. I need to catch every occurrence in this file, including the reassignment inside the while loop and both left and right selection branches, or the build breaks.

One edge case is whether anything else in the project still refers to TTextLink_V3 by name, such as other usings, fully qualified references, or designer files. I should search the whole solution for the string before building. TempVar is internal (no access modifier), so nothing outside the assembly can depend on the old name. The other file has usings for TextLink_V3.Presenters. It is worth checking that it still resolves TempVar after the using is dropped. Probably it already sits in TextLink_V3 or a child namespace, or imports TextLink_V3.Model another way, but that needs a look.

For verification, a clean build is the main check. Beyond that, a quick test that builds a TempVar over a RichTextBox containing a variable marker, with and without a startIndex, and asserts the same Start and End as before, would confirm the move didn't change lookup. The same goes for the removal loop still clearing repeated occurrences of a variable.